When I aggregate supplier slips with a store-group or business-type range set on the conditions screen, the filter is ignored: slips from every store are totalled. Supplier-slip totals should honour these two conditions, as the other aggregations do, so the figures match the chosen stores.

subSITZT_Where builds the WHERE clause for the supplier-slip (SITZT) query. It loops over gPara基本 from 1 to C_予６ and adds a condition for each item whose blnWhereFlag is set. C_予６ is 20, so items 24 (store group) and 25 (business type) are never reached. Whatever ranges the user sets for them are silently dropped. I will not raise C_予６ itself. Its real meaning is "item 20 of 基本, 明細 and 取得", and other code probably relies on it as that index. So I will fix the doc comment that wrongly describes it as the loop bound, and make the loop run to 25 explicitly. Items 21–23 now enter the loop too. I still need to check how the Select Case handles them so that no unintended condition gets added.

The test sets up TENPO with store 1 (group 10) and store 2 (group 20), both of business type 100. It adds slips for stores 1, 2 and 3; store 3 has no TENPO row. With group 10–10 and business type 100–100, the test should show that only store 1's 300 remains. That proves the group join filters the slips.